Applying program settings skips validation unless the change comes through the settings page's own Apply action. Any caller that applies directly pushes invalid values, such as a zero shortcut time, straight into the live settings that the rest of the program listens to. Applying should accept only a valid edit. An invalid one should leave the program's settings untouched, and the caller should be told whether the edit was taken. A value that has been corrected after failing should then pass.

At present `ApplyToProgram` just calls `CopyFrom` from the view model's `ProgramSettings` into `ProgramSettingsContainer.ProgramSettings`. The validation lives only in the private `Apply`, which returns early when `Validate()` fails. So any other caller of `ApplyToProgram` bypasses the check. I'll move the `Validate()` call into `ApplyToProgram` and have it return a bool. `Apply` then computes `isRetitled` first and returns when applying fails. The doc comments move with the check.

One catch: the model's `Validate` probably leaves the `ValidationError.ErrorList` entries from an earlier run in place. That would make a corrected value still look invalid on the second try, so it should clear the list before validating. The test should pin this down. With `ShortcutViewSeconds` set to 0, the call returns false and the program keeps its 7. After setting 20, the same view model returns true, and the program keeps its own objects while taking the values. `MelvitiaCloudDepend`, which the cloud's page set directly, must survive.